The applicant data contract's chain-of-command plumbing uses opaque member names. The per-instance dictionary of call stacks is called avb, and the CoC helper methods that parmLoginType and parmIdentificationTypeId dispatch to are called hhp and hhq. These names say nothing about their purpose, so reading a stack trace or following a parm accessor into its extension chain is hard. The field and the dispatch targets should carry names that describe them, and behaviour should stay exactly the same.

Right now each parm accessor fetches a per-method Stack<int> through getChainStack and pushes once on entry. It then returns whatever the matching static on RALRANORRecruitment_ApplicantDCCoCHelper returns, and its finally block pops. getChainStack lazily creates a dictionary keyed by method name in the field avb and reuses the stack if one exists. removeChainStack drops the entry and assumes avb is already set. Nothing is wrong with the logic. The problem is that avb, hhp and hhq tell a reader nothing. The doc comment on removeChainStack even has to name avb to explain its precondition.

I'll rename avb to callStacks. For the helper targets I'll use the accessor names themselves, so parmLoginType calls RALRANORRecruitment_ApplicantDCCoCHelper.parmLoginType and parmIdentificationTypeId calls the helper's parmIdentificationTypeId. That matches how the helper is going to be named across the rest of the contract. I'm keeping getChainStack and removeChainStack as they are, because they already describe what they do. The lazy null check, the TryGetValue/Add sequence and the bare Remove without a null guard all stay as they are.

Because the field is declared in another part of the class, its declaration has to change in the same step. The same goes for every reader: the nullable Remove calls in awu and EndCoC. The helper's static methods also have to be renamed to match, along with the other accessors' call sites, or the build breaks. A test should call parmLoginType and parmIdentificationTypeId as a setter, as a getter, and re-entrantly. It should confirm that the values round-trip and that the stack entry is gone once the outermost call unwinds.